When TelvaRex has no vehicle report for a given year, manufacturer and model, the lookup should report "no result" cleanly instead of failing. Separately, a marital status that has no explicit mapping is currently sent to TelvaRex as "de facto", which misstates the person's situation. Such a status should be sent as "prefer not to answer".

The vehicle report lookup calls TelvaRexClient.GetVehicleReport(year, manu, model) and passes whatever comes back directly to CreateReportItem. If the client returns null for a vehicle it doesn't know, CreateReportItem probably dereferences it and throws. I'll start the result as null and only build a DOTelvaRexSurveyResult when apiResult is non-null, so callers receive null as the "not found" signal. That is simpler than adding a null guard inside CreateReportItem, which may have other callers. The callers of this method still need checking to confirm they handle a null return. A test should stub the client to return null and assert that the method returns null without throwing.

In the marital status mapping, the default branch currently returns TelvaRexMaritalStatus.DeFacto. That means any unmapped or new MaritalStatus value claims a specific relationship. The neutral choice is PreferNoToAnswer, the same value PreferNotToSay already maps to. A test should feed an unmapped value and expect PreferNoToAnswer, and check that the explicit cases such as Separated and Widowed are unchanged.